The tutorial label timing code in the Tutorial component has some clutter. One local variable is computed but never read, and one expression carries redundant parentheses. This is part of a wider tidy-up of compiler warnings and noise across the scripts. Behaviour must stay exactly as it is.

In Tutorial, `tutorialFor` is the total span of the tutorial: `tutorial.Length` labels of `tutorialLabelDuration` each, plus one fewer gaps of `tutorialLabelGap`. Wrapping `tutorial.Length` in parentheses adds nothing, so I drop them. Multiplication still binds before addition, and the value stays the same. Inside the display block, `segFraction` is computed from duration over duration-plus-gap but is never used afterwards. `maxT` comes straight from `divided` and the two fields. So `segFraction` is dead code, and it probably causes an unused-variable warning. Deleting it has no side effects, because it is a plain division.

I'm not rewriting the timing logic. Nothing I can point to says it is wrong, and the goal is noise reduction only. The same sweep covers other scripts: an unused `darken` color in MenuTransition, a literal 2π in RollABall, and a redundant cast and temp in Global. A check should confirm that labels still appear and disappear at the same times.